If the profile database can't be opened at first, for example because the file isn't there yet, the profile control stays broken even after the file appears. Later calls to connect don't retry, and checking whether a profile is installed keeps failing. A failed read in that check can also leave the shared command unusable for the next query. A connect that fails once should succeed on a later call once the database exists, and a failed lookup should not break later ones.

Right now ConnectDB assigns `_pConn` to a new OleDbConnection, creates `_pCom` from it, and then calls Open. If Open throws, for instance when the database file is missing, `_pConn` is already set. The surrounding check, which probably tests whether a connection already exists, then treats the object as connected on the next call and never opens it again. My fix is to build and open the connection in a local variable and assign `_pConn` only after Open succeeds. `_pCom` is still created before Open because `_IsInstalled` reuses it. After a failure it is just replaced on the next try. I'd rather not add a flag or reset the field in the catch, because keeping the assignment until success states the intent most directly.

In `_IsInstalled`, the reader is closed only on the normal path. If Read throws, the reader stays open on the shared command, and the next ExecuteReader on that command will likely fail. I'll declare the reader before the try and close it in finally when it isn't null. ExecuteReader itself may throw before the reader exists, so the null check is needed.

The test should delete the database, then check that ConnectDB returns false and shows one "Error" dialog. It should then create the database and check that ConnectDB and IsInstalled("P1") succeed on the same control object with no dialogs.